The adapter behind the video list tabs carries the meaningless name JB, and the local in the checked-state handler is called kB. Anyone reading the multi-choice listener or the tab fragment cannot tell what these refer to. The adapter should be renamed to describe its role, so these files read clearly.

MultiChoiceActionListener holds an adapter typed as JB and takes one in its constructor. In OnItemCheckedStateChanged it casts adapter[position] to JB.VideoItem, stores the result in a local named kB, sets IsSelected to the checked state, and calls NotifyDataSetChanged. The class is a BaseAdapter<object> that feeds a ListView with video items for a recording path, so the name JB hides what it is. I am renaming the class to VideoListAdapter rather than adding an alias or a wrapper. An alias would keep both names alive and leave the confusion in place. In this file I also rename kB to item. The logic stays the same: the null check, the IsSelected assignment and the notify call are unchanged.

Because the class is partial, every part of it has to be renamed together. That includes its constructor and the Fragment and Adapter properties on its nested helper classes. VideoListTabFragment's AdapterData field, its item-click cast, and the three places that construct the adapter for the loop, save and cloud paths also need updating. Other files that mention JB probably exist and still need a search. No test checks behavior here. A clean build with no remaining JB references, plus selecting list items still toggling IsSelected, is what I should confirm.